On the second display, when a sale line's item has its own picture, the picture flashes up and the advertisement rotation takes the screen back almost at once, so the customer hardly sees the product. The item image should stay up for a few seconds and the ads should resume on their own afterwards. If showing the item image fails, the ads should keep running and the error should be shown on the display, not silently swallowed. Closing the display, or the options dialog opened from it, should also release their timers and windows cleanly.

Today, when DisplayData finds an item image, it calls PausePlay, PlayImage and then UnPausePlay right away. So m_playTimer, the threading timer that ticks every 2000 ms through Play, is free to replace the picture on its next tick. StartClearItemImgageTimer already exists with a 3000 ms WinForms timer whose tick sets m_isPlay to false and unpauses. So the fix is to call it in place of the immediate UnPausePlay. That keeps the pause until the clear timer fires. I prefer this to adding a sleep or a new flag because the machinery is already there. That tick handler never stops its timer, though, so it would keep firing every 3 s and fight later pauses. It has to Stop itself first. Since StartClearItemImgageTimer probably restarts the timer on each call, a second image during a sale should just push the deadline back. I still need to check that.

The empty catch currently swallows failures and leaves playback paused. It should unpause and pass the exception message to DisplayMsg, so the ads never stall on a bad image.

On cleanup, the WinForms timers are created without a container, so the components disposal never reaches them. Passing this.components lets Dispose take them down. m_playTimer is a System.Threading.Timer and needs its own explicit Dispose in Dispose, otherwise Play can keep firing against a disposed form. The frmOption dialog shown with ShowDialog is also never disposed. The same edits belong in the sibling layout forms, which share this logic.

A test should open each layout, send a sale whose line carries an image, and check that the image is on the picture box. It should stay there through about 6.5 s of message pumping, and then the configured ad image should come back.